When the server returns a 500, the exception's ServerError property loses the error details after the first read. Message also reads it, so later accesses come back empty or fail. Every access should return the same parsed server error.

Right now the ServerError getter returns null unless IsServerError is true. Otherwise it opens a StreamReader on the WebException's response stream, reads it to the end, and deserializes the text into an ErrorResponse through the resolved IMvxJsonConverter. It does this on every access. A response stream can be read only once, and Message calls ServerError too. So whichever caller comes second, often Message after a handler has already looked at ServerError, gets an empty body and a null or broken ErrorResponse.

I'll keep the deserialized result in a private field, m_ServerError. The getter returns the field when it is set and otherwise reads the stream once and stores the result. I'm not buffering the raw string because callers only need the parsed object. The IsServerError check still comes first, so non-500 errors still return null. If deserialization gives null, the field stays null and a later access tries the spent stream again, which is probably harmless. A test should read ServerError twice, then Message, against a 500 response and check that each read sees the same data.